When OutputSourceName is relative, the build satellite task hands the generator the unresolved name, not the path resolved against the project directory. The generated marshalling source can end up relative to the process's working directory instead of beside the project. It should be written under the project directory.

The task already builds outputSource. If OutputSourceName is rooted, outputSource is that name unchanged. If not, it is proj.DirectoryPath joined to OutputSourceName with the directory separator. But the call to generator.Generate still passes the raw OutputSourceName. The comment says as much: the unresolved name is what reaches the generator. So the resolution is computed and then ignored. Where the file lands probably depends on whatever the current directory is when the build runs, which under an IDE or MSBuild node is usually not the project folder.

The fix is to pass outputSource to Generate and reword the comment. I could resolve the path inside the generator instead, but it has no knowledge of the project, and the task already holds the correct value. Rooted paths behave the same as before. A test should use a relative OutputSourceName and a working directory different from the project directory, then check that the file is written under the project directory. It should also check that bIsModified still reflects changes to that file.